The UI library has no dialog for picking a value from a fixed set of choices. Today callers only get the object picker or the date, time and numeric inputs, and none of these fits a plain list of options where the current choice should be clearly marked. There is also no full screen for showing a riched object together with its error rows. I want a choice dialog that looks and behaves like the other input dialogs, with a title, icon, two buttons, a busy indicator and a ticked list, plus a riched-object screen, so that apps stop building these by hand.

The resource class in VELSANIA.UI maps Android resource names to the integer IDs that the build generates. It already has entries for the object input dialog: ObjectInputDialog_Title, the inputdialog_object and inputdialog_object_row layouts, and the inputdialog_object_row_caption, _layout and _subcaption views. For riched objects it has only the riched_object_detail_error_list_row layout. There is no ID for a text view inside that row, and there is no layout for a screen that would host such rows. Code in this assembly therefore has nothing to inflate or look up for a choice dialog or a riched-object activity. Any call to FindViewById for those would not even compile.

I am building the choice dialog as its own pair of layouts, inputdialog_enum and inputdialog_enum_row, instead of reusing the object dialog. The object row has a caption and a subcaption, but nothing that shows which entry is selected. A choice list needs that, so the new row adds a tick view next to its caption and subcaption. The dialog itself mirrors the other input dialogs. It has a title, an icon, two buttons and a progress bar, with a RecyclerView for the options. Keeping the same shape means the dialog base code can probably treat it like its siblings. For riched objects, I am adding a riched_object_activity layout whose main view is a RecyclerView. I am also giving the existing error row a named text view, RichedObjErrorRow_Txt, so an adapter can bind the message text.

This class has to stay in step with the real resources. The layout XML files, the view IDs inside them, the dialog and adapter classes and the activity all still have to be written or updated elsewhere. The integers have to match what the resource compiler assigns, and the class should be regenerated, not edited by hand. I need to check that each new value is unique and falls in the right block: view IDs go in Id and layouts go with the other layouts. Each new entry also has to sit in alphabetical order beside its neighbours.

A test should inflate inputdialog_enum and inputdialog_enum_row and check that every new ID resolves to a non-null view. That covers the tick, caption, subcaption, both buttons, icon, title, progress bar and recycler view. It should do the same for riched_object_activity and the error row's text view. A behavioural check should also confirm that choosing an option moves the tick to that row and that the chosen value comes back to the caller.